The calendar view's code is hard to read and maintain. Locals have single-letter or misleading names. The four rhythm values are p, e, i and o. The critical-day check compares values called diff and now. The picked save target is called dialog even though it is a file. The bar-colour helper has an odd "LikeSample" suffix. A few literals repeat values that already have names. The wording in the chart preview and the mental-rhythm window is similar. I want the names to say what the values mean, with the calendar, tooltips and exports behaving exactly as they do today.

The calendar view works, but reading it means decoding names. Compute returns a tuple built from locals p, e, i and o. The mood icon code then unpacks the same letters and averages them into the combined percentage. In a class where event handlers take e as RoutedEventArgs, and where a nearby loop uses p for a period, those letters are easy to misread. IsCriticalByHalfPeriods counts half-periods up to today and up to tomorrow and returns true when the second count is larger. Those two counts are named diff and now, which describe neither. The comment above the method repeats the same names, so the comment has to change too.

There is no bug to chase here. The need is legibility, and every rename has to keep behaviour exactly the same. I rename the tuple locals to phys, emo, intel and intu. I rename the ceiling counts to halvesToday and halvesTomorrow and rewrite the comment with those names. The critical-period loop variable becomes period. In the save handler, the result of SaveFilePickerAsync is a storage file, not a dialog, so I call it file at the null check, in the extension lookup and in all four OpenWriteAsync calls. The sanitized person name becomes safeName. GetBarBrushLikeSample becomes GetBarBrush, because its own comment already calls it that.

I also drop a one-use temporary: the tooltip string passed to AttachHover and nothing more. Inlining it leaves the text unchanged. In the empty-grid builder, totalCells is rows times a literal 7. That should use the columns value the method already works with. I have to confirm that columns really is 7 at that point, or the number of empty cells changes. I could have added comments explaining the letters instead of renaming, but that leaves the cryptic names and adds text that can drift. Renaming is cheaper and cannot change results, as long as no new name collides with something in scope. I need to check that file, safeName, period and the new tuple names do not shadow anything in their methods.

The same problem exists elsewhere, so the sweep goes beyond this view. The chart preview has the same bar-colour helper under the old name, so both call sites have to move together. Its padding hardcodes 8 with a comment pointing at GraphPad. Switching to the constant is only safe if GraphPad is 8, which I need to check. Its half-period check uses k, k1, k2 and k3, and those should match halvesToday and halvesTomorrow here. In the mental-rhythm window, a and b in the sign-change check become vToday and vNext. d2, d3 and d4 become day49, day74 and day110. The chart window's hardcoded -15 becomes CenterDayIndex, whose doc comment already says it must stay 15.

A few edge cases need care. The ceiling logic must still return true on days before the birth date, where the counts are negative. The ceiling must still be taken on the double division before the long cast, so the arguments must stay in the same order. The suggested filename still needs to leave the person part out when the name is blank. Unknown extensions still fall through to the text branch.

Tests should pin down the results, not the names. For period 23, IsCriticalByHalfPeriods should be true on days 0, 11 and 23 after birth and false on neighbouring days, including a few negative offsets. The combined percentage for a fixed date and birth date should not change. The suggested save name should be checked with and without a person name. The empty month grid should still hold rows times seven cells.